A pre-request script has two problems. It can redirect a request by setting httpReq.Uri, but the new address's query string is not applied correctly, and the old address's query may stay on the request. Sub-requests built in the script with AddRequestBody and sent through RestSdk.Call do not send the body that was given to them. A redirected request should reach the new address with that address's own query and the original body. Each sub-request should send its own body, typed as JSON when that content type was chosen.

Today RestSdk.Call builds its RestCop.RestCall from req.RequestBody. A body added with AddRequestBody probably lives only as a RequestBody parameter on the underlying RestRequest, so it never gets sent. I will read that parameter instead and send its value. If no Content-Type header has been set, I will set one from the parameter's Name. The header check has to ignore case, so that a header the script set on purpose is kept. With no body I send an empty string and add no Content-Type at all. When the script moves the request, RestCall copies only Resource from the newly built request. RestSharp has already taken the query string out of the resource and turned it into QueryString parameters. So the old ?a=1 parameters stay, and the new x=1 ones are probably never copied over. Both places where the request is re-pointed need to drop the old QueryString parameters and take the new request's parameters. The comment that says the query stays inside the resource is wrong and needs fixing too.

The test runs one script against two local servers. The script sends a bodiless sub-request and a JSON sub-request, then moves the main POST to /moved?x=1. The second server should receive /sub with an empty body, then /sub with {"a":1}, then /moved?x=1 with k=v. The first sub-request should carry no Content-Type and the second application/json. The original server should receive nothing.